On the sales form, the bill total skips any add/less charge row whose CalWithBill column shows something other than 1. Those rows are still posted in accounts against the party, so the bill total and the party's posted amount can disagree. The bill total should include every add-type row and subtract every less-type row, whatever CalWithBill says. The gross total's existing rule, based on PostInAC, should stay as it is.

The loop over the add/less grid keeps two running totals. For behaviors such as ADD, VAT, the GST types and TCS, it adds ALAmount to dTotalAmount only when GetDataDisplay on CalWithBill reads 1. For LESS, RGB, RGP, BROK and BOXLESS it subtracts only under that same condition. dGrossAmount follows PostInAC separately: a row counts toward the gross only when that cell is not checked. So a row with CalWithBill other than 1 stays out of the bill total, yet the party is still charged for it, and the bill amount is wrong.

The fix is to drop the CalWithBill test from both branches, so every matching row changes dTotalAmount, and leave the PostInAC logic for dGrossAmount exactly as it is. I could have tightened the CalWithBill test instead, for example by comparing the underlying data rather than the display text. That would still depend on a flag that does not match how posting works, so it is not the right fix. The comment above the block needs rewriting too: the bill total takes every row, and the gross total is still gated by PostInAC. Behaviors outside both Case lists still add nothing to either total.

The CalWithBill column may still be read or saved elsewhere, so those uses still need a look. A test should check that an ADD row of 50 on a line total of 1000, with CalWithBill not 1 and PostInAC checked, gives a total of 1050 and a gross of 1000. A LESS row with the same settings should lower the total and leave the gross alone. With PostInAC unchecked, both totals should move.